The dealing and progress animations for the local player's seat feel off. Dealt cards fly to the seat at a constant speed, which looks abrupt beside the rest of the table, where motion eases in and out. The level bar and the hand-strength bar use a different easing curve from the project's standard sinusoidal one. The deal also plays the wrong sound, and the flying face-down card is only detached once the face-up card takes its place, when it should be disposed. All of this should match the rest of the game, and callback wiring should be consistent.

When a card is dealt to the user's seat, the controller builds a sequence of steps. It places a closed card, plays `cardDealtSound`, and moves the card from the dealer to `_cardsPoint` with an interpolation lambda that returns `from + (to - from) * t`. It then adds the open card to the holder and calls `RemoveFromParentNode(null)` on the closed card. That lambda is a plain linear lerp, which is why the flight has no ease at either end. The two progress bars go through `EasingHelper.defaultGameEasing(0, 1, value)`: the level bar from `_xpStart` to `_xpEnd`, the hand-strength bar from `_hsStart` to `_hsEnd`. The eased fraction is multiplied by the span and added to the start value.

For all three motions I want the sinusoidal interpolation the game uses elsewhere. The card move takes `PFMathHelper.sinusoidalInterpolation(from, to, t)` on the `Vector2D` values directly. Both bars take `PFMathHelper.sinusoidalInterpolationF(0, 1, value)` in place of the old easing call. I keep the start-plus-span form instead of interpolating from start to end in one call. That way the comments still hold, including the example where start 0.4, end 1 and an eased 0.5 give 0.7, and the only thing that changes is the curve. I need to confirm that the float variant returns exactly 0 at 0 and exactly 1 at 1. If it overshoots or stops short, the bars finish at the wrong value. I also need to confirm the vector variant lands exactly on `to` at t = 1, so the closed card ends on `_cardsPoint` before the swap.

The sound becomes `_gameTableSound.dealingCard1Sound`. I still need to check that this field exists on the sound object and is loaded before the first deal. Otherwise the first hand plays nothing or throws inside the sequence.

When the closed card is removed, I pass `ComponentRemoveMode.Dispose` instead of null, so it is disposed and not merely detached. The order inside `swapCards` stays the same: the open card is added before the closed one is removed, so the seat is never empty for a frame. The risk with disposing is that something else may still touch `closedCard` after the swap. Nothing later in this sequence does: after `swapCards` only `openCard.showAnimation()` runs. The move action holds a reference to the closed card, though, and it must have finished by then. `SingleFrameSequence` should guarantee that, but I'll check.

In `collectSlotWins` and `notifyWinAnimationStartedAction`, the inline `Func<object>` lambdas become small named function objects that hold `_gthis`. One calls `onSlotWinCollectingStarted()`, the other sets `_showWinAnimationStarted`. Both still pass `default(Null<bool>)`, which has no value, so they run at once and not on the action's end. The remaining lambdas in the deal sequence stay as `Func<object>`. They depend on the `FuncAction_Impl_._new` overload that takes a `Func<object>` and a `Null<bool>`, which is being added next to the existing `haxe.lang.Function` overload. With `doOnEnd` unset, that overload invokes the function directly in the `FuncAction` body, so the behaviour matches.

Tests should pin down the following. Both bars read exactly their start value at 0 and their end value at 1, and they are monotonic in between. A dealt card's position at the end of the move equals `_cardsPoint`. The closed card is disposed and the open card is in the holder after the swap. One deal plays `dealingCard1Sound` once. Running the slot-win collection calls `onSlotWinCollectingStarted` before the count-up begins, and running the notify action sets `_showWinAnimationStarted` to true.